The private helper in DuckCreator that splits a comma-separated string is named splitWorld, which reads like a typo and misleads anyone looking for word-splitting logic. It should carry a name that says what it does, with every caller updated.

The helper takes a string and a separator, splits the string, and returns the pieces as an ArrayList. Its only purpose is to break stored text into words, yet its name suggests something about a "world". The method that rebuilds duckGroupData from the PlayerPrefs key "duckGroupData" calls it, so the odd name also shows up at the call site and hides the intent there. I am renaming it to splitWords, a plain fix that keeps the signature and behaviour as they are.

Because the method is private and static, only code inside DuckCreator can call it. I still need to search the class for any other splitWorld call so the build does not break. Separately, the body calls t.Split(',') and never uses sep. Whether that should change needs its own look, since touching it would alter parsing. A test should confirm that a saved "duckGroupData" string still loads the same entries into duckGroupData after the rename.